In the hyperlink section of the shape comparison, the local that holds the row cell count is called rowsCellCount1. There is no second count, so the trailing "1" is misleading to readers. Please rename it to say what it holds, with no change in behaviour.

In the hyperlink block, the code calls DocumentCompare.RowCellCount for both shapes with visSectionHyperlink and stores the result in a single local. If that call throws, the empty catch leaves the value at zero. A positive value gates CompareSection and is passed to it as a short. The name rowsCellCount1 suggests a paired rowsCellCount2 exists somewhere, probably one per shape. There is only one value, though, and it already covers both s1 and s2. The numbered name invites a reader to hunt for a second count that does not exist.

I am renaming it to rowsCellCount at every use: the declaration, the assignment, the greater-than-zero check and the cast argument. The variable is scoped to its try block, so the new name should not clash with anything. The call order, the condition, the messages and the error counting all stay as they are. No test needs to change. A build that compiles and unchanged comparison output for shapes with hyperlinks is enough.